The PROXY protocol header signatures in EndpointParser sit under names like Resources2.BinaryBlobs.BinaryData and Resources2.AsciiStrings.AsciiBytes, which say nothing about what they hold. Anyone reading the SMPP header-detection code has to dig to learn that these are the v1 and v2 PROXY prefixes. Give them descriptive names so call sites read clearly.

In this file, the header check builds a BinaryBufferReader over the incoming bytes. It first matches against Resources2.BinaryBlobs.BinaryData and parses with ParseEndpointInfo. It then tries Resources2.AsciiStrings.AsciiBytes and parses with ParseEndpointLine. In each case it advances offset to headerReader.Position. The bytes are the PROXY v2 signature and the v1 "PROXY " prefix, but nothing at the call site says so. I am renaming the nested class and fields in EndpointParser to ProxySignatures.BinaryHeader.Signature and ProxySignatures.TextHeader.Prefix. This is a rename plus swapping the port-range literals for IPEndPoint.MinPort and IPEndPoint.MaxPort: the byte arrays and the match order stay the same.

Because the old names vanish, every reference has to move in the same change or the build breaks. That covers this file, the SmppTransport check, which also drops its (byte[]) casts, and the uses inside EndpointParser, including the reader.Skip of the signature length. A quick search for Resources2 afterwards will check that nothing is missed. Existing tests for v1, v2 and no-header input should pass unchanged.